In the employee customer list, several actions work on the wrong customer. Clicking a customer's name opens the details of whichever row is selected, and changing a row's group, status or source combo posts the change for the last selected customer, not the row that was edited. Searches containing characters like '&', '#' or spaces break the query. Server and network failures are silently swallowed, so users think a change was saved when it wasn't. The view also crashes if it has no main window. Each action should apply to the row the user touched, searches should go through intact, and failures should be shown.

Today the per-row actions in this view depend on shared state rather than the row they came from. textTenKhachHang_MouseLeftButtonUp casts dgv.SelectedItem to a KhachHang and opens frmChiTietKhachHangNhanVien for it. The three combo handlers for group, status and source all post "id" = MaKH, which dgv_SelectionChanged fills from the last selection and leaves alone when the selection is cleared. So clicking a name or editing a combo in a row that is not the selected one, or while several rows are selected, targets some other customer. For the combos this is worse than a wrong view: it silently changes data on the server for the wrong record.

The fix I want is for each handler to take the customer from its own element. The text block and the combo both sit inside a row template, so their DataContext is the row's KhachHang. Casting ((FrameworkElement)sender).DataContext in the click handler, and reading cus_id from the combo's DataContext in the three update handlers, ties the action to the row that raised it. I prefer this to forcing the row to become selected before acting, because that would still leave MaKH as a hidden dependency and would fight multi-selection. MaKH stays in use for the handover action, so I narrow the comment on dgv_SelectionChanged to say so, and I rewrite the comment above cboNhomKhachHang_SelectionChanged to describe the new behaviour.

The second problem is silence on failure. The UploadValuesCompleted handlers are empty and the surrounding catch blocks are bare, so a rejected update leaves the combo showing a value the server never accepted. I'll show e1.Error.Message in the completion handlers when Error is set and show the exception message in the catches. The paging branches already catch but only assign the message to a local string; those should show it too. The first-page load method has no try at all, so a failed request or bad JSON throws out of a UI handler; I'll wrap its body in a try/catch that shows the message. If a combo's DataContext is somehow not a KhachHang, the cast now throws inside the existing try and gets reported rather than posting a wrong id.

Third, the search text is concatenated raw into every listCustomer URL, so '&' splits the query, '#' truncates it and spaces are left unencoded. I'll wrap tbSearch.Text in Uri.EscapeDataString at each place the URL is built: the first-page load and both paging branches here, and the same builders in the sibling listing views for this screen, whose comments also need updating. The hour, minute, date and id filters stay unescaped; they come from controls with constrained values, so I'll leave them for now rather than widen the change.

Finally, Main is dereferenced to disable scrollMain's horizontal scrollbar when the filter panel or detail view opens. If the control is hosted without a main window, that is a null reference. A null guard around both uses keeps the panel and detail view working, just without the scrollbar tweak. Main is still passed into frmChiTietKhachHangNhanVien, so that form probably needs a look for the same assumption.

Tests should pin down that clicking the name in a non-selected row opens that row's customer; that changing a combo in an unselected row posts that row's cus_id; that a search like "a&b #c" reaches the server as a single search value; that a failed update or load shows a message and leaves the grid as it was; and that opening the filter panel with Main null does not throw.